If a scene change's preparation step throws, for example when a network request fails, the novel list gets stuck. After that, tapping a novel cover and entering it no longer opens the viewer. A failed change should not block the next one.

Today `SceneChanger.ChangeSceneAsync` sets `isStarted` when a change begins. It clears the flag only on the two normal exits: after `OnLoadSuccess` returns, or after the prepare callback returns false and the loading panel is hidden. If `onPrepareLoad` or the scene load throws, the exception skips both paths. The flag stays set, and later calls probably get refused as "already changing". I plan to wrap the prepare-and-load part in a try and, in a catch, reset `isStarted` and rethrow. That way callers still see the failure and can report it, instead of it being swallowed into a false return. The normal true and false paths keep their current behaviour. One open point: the loading panel is not hidden on a throw, and that may need a look.

The test should pin down exactly this sequence on the novel list. Call the changer with a prepare callback that throws `InvalidOperationException` and check that the exception reaches the caller. Then tap a cover and enter it, and check that `ViewerScene` becomes the active scene.